When even one banner image fails to load, the auto-scrolling activity banner carousel never finishes setting up. The circular copies are not made, so looping and wrapping break. A separate problem is that the duplicated banners are only added to the list once their own image setup calls back, so the 3n layout can end up incomplete or out of order. The carousel should work with whichever banners do load, and it should always hold all three full copies.

Today every banner's SetupActivityData callback adds the banner to bannerList only when it loaded, and then checks bannerList.Count >= needList.Count before calling CopyForCircle. Failed images still fire the callback, but they never enter the list. After a single failure the count can't reach needList.Count, so CopyForCircle never runs. bannerCount was already set to needList.Count, so MoveToIndex would also wrap by a number that doesn't match the real banners. I'll keep a local doneCount and bump it on every callback, success or failure. When it reaches needList.Count I'll set bannerCount to bannerList.Count and then call CopyForCircle. That way the wrap size is n = banners that actually loaded. I'm using a counter rather than adding failed banners to the list, because a failed banner has nothing to show.

In CopyForCircle, each clone is added to newList inside its own SetupActivityData callback. But bannerList.AddRange(newList) runs right after the loops, so clones whose callbacks haven't fired yet are left out, and the rest land in arrival order. I'll add each clone to newList straight after Instantiate and leave the callback empty. That gives exactly 3n entries in slot order. The edge case of every banner failing leaves n = 0, and the modulo wrap probably needs a guard there; I still need to check that. A test should fail one of three images and confirm CopyForCircle runs, bannerCount is 2 and the list holds 6. It should also confirm the clones sit in order whatever their callback timing.